The measurement result code has many casts that convert a value to the type it already has. One example is writing peakCdeValue, peakCdeCodeIndex and firstPcgIndex into the calc-engine output table with an explicit (double) in front. These casts add noise and hide the places where a conversion really happens. They also make readers wonder whether the source types differ. Please remove the redundant casts in this result-publishing code and its sibling measurements. Stored values and their runtime types must stay exactly as they are today.

The per-slot update writes peakCdeValue and peakCdeCodeIndex into CalcEngineOutputData inside the peak-hold branch. That branch runs when avgCount is at most zero or when the stored peak is less than the new one, so a NaN never replaces the held peak. It also writes firstPcgIndex unconditionally, and the one-shot output path writes the same peak pair into output. Each of these writes carries a (double) cast. Elsewhere the code reads these entries back with (double) unboxing, for example in the comparison that guards the peak hold. My understanding is that the locals are already double, so the casts do nothing. The same pattern shows up in the WCDMA/CDMA-style engines, the TD-SCDMA Bebop handler and the variable setup that adds literals like (int)0.

The one real risk is boxing. The output table holds objects, so if any of these locals is actually an int or a float, dropping the cast changes the boxed type. A later (double) unbox would then throw at runtime instead of failing at compile time. Before I remove each cast I have to confirm the declared type of peakCdeValue, peakCdeCodeIndex and firstPcgIndex. Where a conversion is real, I leave it. The Bebop handler keeps its (double) on the GetFloatFromBebop results for that reason. I am not rewriting the peak-hold logic or the averaging calls; only the casts go.

A test should run a few averaging passes and check that every published entry is still a boxed double. It should also check that the peak and its code index follow the largest value, and that a NaN input leaves the held peak unchanged.